The controller that handles DQR callbacks and the IDFC QR generation and transaction-check calls is hard to read. It has misspelled local names and parameters such as "encrpttedJSON", "decrptedString", "correaltionId" and "Transcation". Casing is inconsistent, with some locals in PascalCase. Names like "production_logger" and "response1" are vague, and there are a few redundant temporaries, conversions and calls. I want this file cleaned up so its names follow normal C# conventions and say what they hold. Behaviour should stay exactly the same, with no change to logs, requests, headers, database writes or responses, so future edits are less error-prone.

The controller works, but reading it is a chore. The callback handler builds its log text in a variable called production_logger, which sounds like a logger object rather than a string. In the ICICI and IDFC branches, the locals iciciTranscationIdArray, IciciActualTxnId, idfctranscationIdArray and IdfcActualTxnId are misspelled and mix PascalCase with camelCase. The IDFC generate method takes a parameter spelled correaltionId. Both IDFC methods hold the encrypted payload in encrpttedJSON, and the check-transaction path decrypts into decrptedString. None of this is a runtime bug. It is naming debt that makes searching and reviewing harder, so the work is purely a behaviour-preserving cleanup.

For each rename I pick a name that states the content: callbackLog for the formatted callback text, laneResponse for the object returned to the lane, and encryptedJson and decryptedString for the crypto buffers. The ActualTxnId and TransactionIdArray locals get camelCase. The parameter becomes correlationId. Inside the method it feeds both qrRefId in the payload and the "correlationId" request header, and both uses need updating. I want to look for any caller that passes it by name. Positional callers are unaffected, and since the parameter is probably only used within this class, that check should be quick.

A few small simplifications come along with the renames. In the check-transaction method, the local url only copies _idfcCheckTxnUrl, so I pass the field straight to PostAsync. In the generate method, the result of InsertDqrUpiTransactionAsync is stored in a long called insert that nothing reads, so I drop the assignment and just await the call. The same call wraps amount in Convert.ToDecimal even though amount is already a decimal, so passing it directly is identical. At the end of the generate method, storing the PostAsync result only to return it adds nothing, so I return the awaited call directly. That still sits inside the using block, so the HttpClient is disposed after the request completes, as it is now.

One change needs a little care. The success log does "..." + response?.ToString(). Concatenating a string with an object already calls ToString on it, and a null operand yields an empty string. So "..." + response produces the same text, and here response cannot even be null, because IsSuccessStatusCode was just read from it.

I leave everything else alone on purpose. Log message texts stay as they are, including the "Encrypted JSON for IDFC QR Generation" wording in the check-transaction path and the "assinging" typo in the exception logs, because someone may be grepping logs for those strings. The odd indentation in front of the idfcActualTxnId declaration stays too. Header names, scopes, the TxnIdPrefix replacement and the Substring offsets for PlazaCode and LaneNo do not change, so how plaza and lane are parsed stays the same.

Because behaviour should not move, verification is about equivalence. The project must compile with no leftover references to the old names. A test that posts an ICICI or IDFC callback should still produce the same ActualTxnId, PlazaCode and LaneNo for a given merchantTranId or OrgTxnRefId. A test of the generate flow with a mocked HTTP handler should see the correlationId header and qrRefId carrying the passed value, and a database insert with the same amount. The check-transaction path should still post to _idfcCheckTxnUrl and return the decrypted body in Ok.